The port and protocol dropdowns rendered by the business common control renderer do not work as they should. Every COM port and every protocol option posts the same value, so the server cannot tell COM1 from COM2 or Modbus from Micronet. For any manager type other than None, the port dropdown renders with an empty name and no id, so the chosen value is not posted under the control's id. The shared buffer can also be clobbered when two requests render at once. Each option should carry its own value, the port list should use the requested control id, and concurrent renders should not interfere.

The renderer keeps one static StringBuilder, _sb. Every method clears it through ResetStringBuilder, appends its markup, and returns _sb.ToString(). The class comment assumes no other renderer call reuses the buffer before the copy is taken. In a web app, requests run on many threads at once, so two renders can interleave on the same builder and return mixed or truncated markup. Marking _sb [ThreadStatic] gives each thread its own buffer, which keeps the reset-and-reuse pattern without locking every render. A ThreadStatic field initializer would only run on the first thread, so I drop it and create the builder lazily in ResetStringBuilder. That works because every method calls the reset before touching _sb. I still need to confirm that no path appends to _sb without resetting first.

The option values are the functional bug. COM1 and COM2 both carry value "lip", and so do Modbus and Micronet, so the posted value says nothing about the choice. I set each value to its visible text, and leave the "-1" placeholder value as it is.

For the overload PortSelect(controlId, managerType), any type other than None falls back to the parameterless PortSelect(). That version renders select name="" with no id, so the controlId argument is lost. I could add an optional id parameter to the parameterless method. Instead I build the markup inline in the else branch: name and id both set to controlId, the same "select???" placeholder, and the corrected COM1/COM2 values. This leaves the parameterless method's output unchanged apart from the option values, in case other code depends on it. The summary comment on the overload has to change to say the non-None path now uses the given name and id.

Tests should check that PortSelect with a non-None type and a given id produces name and id equal to that id, with options COM1 and COM2 carrying distinct values. They should also check that the protocol select produces the values Modbus and Micronet. A concurrency test should run several renders in parallel on different threads and confirm each returns complete, uncorrupted markup. Anything that parses the posted "lip" value needs a look, since it will now receive real names.